Every Save dialog breaks: Planning > Excel, Planning > PDF, image export and saving a session. This happens because the language texts carry no data, so the file filters are not valid. Each export should open its dialog with a usable filter and write its file, whatever the language.

Today SelectLang calls AnomIniLang and then walks every field of LBase whose name ends in "_Txt". Any field still Nothing is given its own name as its text. That keeps labels readable, but the file-filter texts (Form_AIN_ExcelFilter_Txt, Form_AIN_PdfFilter_Txt, Form_AIN_ImageFilter_Txt, Filtre_Session_FORM_Txt, Filtre_Session_MORF_Txt) end up holding their own names. Those strings have no "description|pattern" pair, and a SaveFileDialog probably rejects such a Filter, so the export fails before any file is written.

I set these five filters explicitly in SelectLang, before the fallback loop, so the loop sees them as non-Nothing and skips them. I prefer this to teaching the loop about filters by name. A filter needs a fixed pattern in any language, and the session filters must follow Extens_FiGnt and Extens_FiTng rather than hard-coded extensions. One caveat: this overwrites whatever AnomIniLang may have put in those fields, so localized filter descriptions are lost. I still need to check whether any language fills them. The test should open a plan on a fresh monthly session, confirm the Excel and PDF Save dialogs with their proposed names, and check that both files are written in the session's folder.